The XSLT in the label template test selects a lowercase "title" element. The query's result set appears to expose the column as "Title", and XML matching is case-sensitive. So the rendered list items come out empty, and the test may not catch a broken preview. The stylesheet should match the column name the query actually returns.

The Xslt constant in LabelTests matches /NewDataSet and loops over each Table row, writing the value of "title" into an li. XPath name tests are case-sensitive. If the dataset serializes the column as "Title", which is probably the case given the query this test uses, then every li renders empty. Any assertion on the preview or the written script would then be checking hollow markup. I'll change the select to "Title" and leave the rest of the stylesheet alone: the output method, the owner param, and the template match.

I shouldn't lowercase the column on the query side to suit the stylesheet. The stylesheet is the fixture here, and other tests or code probably depend on the column name. The related files should be checked to make sure the query aliases the column exactly as "Title". QueryLabelTemplateIsPreviewedSavedAndWrittenAsAScript should then assert that the preview contains actual title text inside the li elements, not just an empty ul.